Editing a repair visit while it is in the 在修 (under repair) state saves only the header. Item and part changes are lost. The comment says items and parts should be rewritten only in 在修, so the in-repair edit path should save them as documented.

The save routine branches twice on ghstate. First it checks with GhHelper.CheckGhState that the visit is still 在修. Later, after logging the header edit, it rewrites items and parts. Both branches test GhState.进厂有效, but the comment just above the second branch says the rewrite should happen only in the 在修 state. So a visit actually under repair falls into the header-only path. A visit in 进厂有效 instead gets the 在修 state check, which probably fails and returns false. The fix is to compare against GhState.在修 in both places so the state check and the rewrite stay consistent. Changing only one of them would leave the other mismatched.

A related part of the project also changes. Parts are now loaded with OutType.美容出库 and marked TianJ "-", so that SaveUpdated deletes the stored parts before the list is added again. That matters now that the rewrite path really runs. A test should check that saving in 在修 persists item and part edits without duplicating parts, and that saving in other states changes only the header.